In the background picture dialog, choosing a picture from the built-in list does nothing unless the user has first ticked the built-in option. Picking a picture should select that option by itself, so OK applies the picture the user clearly meant.

Dialog5 offers three kinds of background: none, a built-in picture chosen from ComboBox1, or a file. The summary of the OK handler says it applies the choice to Form1 and writes Pro.txt with the kind on line 2 and the built-in's number on line 3. That kind is driven by the radio buttons, and RadioButton2 is the built-in one. So a user who only picks an entry in ComboBox1 and presses OK gets whatever kind was checked before. The test even has to check RadioButton2 by hand before setting SelectedItem. Making the list selection imply the radio choice fixes this where the intent is expressed.

I'll handle ComboBox1.SelectedIndexChanged and set RadioButton2.Checked to True. I'm not guarding against programmatic index changes, such as when the dialog loads a saved selection. I need to check whether anything sets the index while "none" or "file" should stay selected. The test should drop the manual RadioButton2 line, set SelectedItem to "old_mathematics__2X", press OK, and still expect ImageLayout.Tile.